The commented-out using directives at the top of this Synchro view file end in the note "(a namespace declared nowhere)". The wording is awkward and does not match the plain style being adopted across the codebase, where other files now give short notes such as "no such namespace" or "no such class". I want the notes in this file to use that same plain wording, so readers see one consistent convention and the file's behaviour does not change.

This file sits in the SynchroStudio.Synchro.Views namespace. Near the top it keeps ten using directives commented out, seven in the first block and three after the LayerProperties alias. Each one ends with the parenthetical "(a namespace declared nowhere)". They are only comments, so they do nothing to compilation. The problem is purely wording and consistency. Sibling files are getting the same treatment: their notes on disabled usings become "(no such namespace)" for namespaces and "(no such class)" for using static targets. Other comments are also being reworded to drop phrasing about where things are or are not declared.

Every commented directive here names a namespace, such as SynchroStudio.Core.SupportClasses, SynchroStudio.Views or SynchroStudioCore.Common.UnitSystem. None is a using static, so "no such namespace" is the right note for all ten and "no such class" is not needed. I'm keeping the directives commented rather than deleting them, because they still record which imports the code once expected, and that remains useful when checking unresolved references. The active usings and the namespace line stay exactly as they are. Since only comment text changes, no test can observe a difference. The one thing worth confirming is that the project still builds and that a search for "declared nowhere" turns up nothing in this file.